The window-styling code loops over every public GUIStyle field on each shop, bag and warehouse window. It gives each a blank background named after the window and field, so the screen can tell buttons apart. This loop is written out twice, once per GameObject and once in the scene sweep. Both copies should share one definition so they cannot drift apart.

Today the sweep over FindObjectsOfType(typeof(MonoBehaviour)) checks whether a component's type is in the windows array. If it is, the sweep reflects over its public instance fields and, for each GUIStyle, sets normal.background to a 1×1 Texture2D named after the type and field. The generic Styled<T>(GameObject) helper does the same thing, but only after GetComponent<T>. The duplication exists only because that helper takes a GameObject, and here I already hold the component.

I'll split the helper. One overload takes the component and does the work. The GameObject overload just forwards GetComponent<T>() to it. The sweep then calls Styled(c) with c typed as Component. Reflection still uses c.GetType(), so names stay the runtime type names, like "ShopMall.someField". With that, System.Reflection is no longer needed in this file. A test should check that each listed window's GUIStyle backgrounds end up named exactly as before, and that non-window components are left untouched.